When a guest (not logged in) opens the Rewards tab with no tab requested, the app still asks the backend for the member's own point rewards before falling back to All Rewards. A guest has no account, so that request is pointless and may fail. Guests should land on All Rewards without any member-specific request.

Today the rewards view model, when no tab is requested, always calls GetMyPointsRewardsItemsAsync with fromCache false. It starts on My Rewards if that returns items, and otherwise falls back to All Rewards. Nothing checks IsGuestUser first, so a logged-out user triggers a member rewards call. That call is probably a "/me/" endpoint. The result is an unneeded round trip and possibly an error for a guest. The fix I'd make is to treat a guest exactly like a null result: skip the call when IsGuestUser is true and let the existing null/empty fallback pick All Rewards. That keeps one code path for choosing the tab. I also update the comment to list the guest case.

The test logs out through IAccountService and records the request count. It then opens the Rewards tab and waits until the view model reports both IsGuestUser and IsViewingAllRewards. After things settle, it asserts that no request made after logout has a URL containing "/me/". That pins down both the landing tab and the absence of member calls.